The groups dialog in the address editor has handler and helper names that hide what they do. The form's load handler is called Load1 and its shown handler Form_Shown1. The method that binds the name and description text boxes to the current group row is called ReleaseCapture, which reads like the Win32 mouse-capture call. Anyone reading the load logic could think it releases mouse capture instead of setting up data bindings. Please give these members names that say what they do. The dialog's behaviour, sizing and binding must not change.

Right now the GroupsForm constructor hooks Form_Shown1 to Shown, and the designer setup hooks Load1 to Load. Load1 fetches the groups table through DS.GetTable and binds GruppenListe to its binding source. It then calls ReleaseCapture, selects the first group's rights if there are any rows, and clears haschanges. ReleaseCapture is public, and all it does is call DS.BindControl twice. Those calls bind tName and tBeschreibung to the current row with OnPropertyChanged. Form_Shown1 sets the size to 400×300 and invalidates. The behaviour is fine. The problem is that ReleaseCapture shares a name with a well-known Win32 API, so the load sequence reads as if it were doing something unrelated to data binding.

I'll rename the three members using the usual WinForms convention. The handlers become GroupsForm_Load and GroupsForm_Shown, and the binding helper becomes BindControls. The form-prefixed handler names match what the designer would generate, and they sit next to the existing P_FormClosing without confusion. I'm leaving the bodies alone, including the odd parameter names f and g. I'm also keeping ReleaseCapture's public visibility. Making it private would be tidier, but that is a separate decision, and it is the one place a rename could touch callers outside this file.

Every reference has to move together. Those are the Shown += line in the constructor, the Load += line in InitializeComponent, and the call inside the load handler. The doc comments above the shown handler and the binding method still describe the right behaviour, so they need no edits. Because the binding method is public, I still need to check the project for callers of GroupsForm.ReleaseCapture. If something outside the form calls it, that call has to be renamed too, or the build breaks. I should also check that no other declaration or import named ReleaseCapture resolves differently here. A leftover P/Invoke would be one such case.

There is no logic change, so a test should simply confirm the dialog behaves as before. On load, the grid should show the groups. The name and description boxes should follow the selected row and write each keystroke back to it. The first group's rights should be shown. After opening, the form should be 400×300. Also, haschanges should be false right after load.